The machine info screen opened from the map has no test coverage for its two actions. From the info screen the player can change a machine's setting, where a higher payout makes the machine more popular but less fun and cancelling restores the old setting. The player can also change a UFO catcher's prize from the list of UFO prizes. A regression test is wanted that drives both flows end to end. It should confirm that the difficulty, the machine's parameters and the prize update correctly, and that cancelling puts the setting back.

The existing tests check which info type a machine gets and that play returns to the game form, but nothing exercises what the info screen actually does. I want a scenario test that starts from a new game and uses the same Play, Drew and Top helpers as the neighbouring tests. It builds a GameMachine from the plain game data at index 4 with gameDifficult_ set to 2, attaches it to a fresh Camera as subGameMachine_, and pushes a TYPE_TENANT_INFO_NEWVER SubForm. That is roughly the state the map leaves behind when a machine is inspected. Setting this up by hand avoids depending on map layout or on where a machine happens to be placed.

The test needs to pin down several things. After one frame the info screen should be drawing the "变更赠品" label. RIGHT then A opens TYPE_TENANT_SETUP_CHANGE. Pressing RIGHT raises gameDifficult_ to 3 and makes GetParam(1) strictly smaller than before, and "高" is drawn. B cancels, which must restore the difficulty to 2. I compare param 1 against the value captured before the change and deliberately avoid hard-coding a number, so the test stays tied to the rule and not to the current data tables.

After the cancel, a setting explanation probably appears as talk the first time, so I dismiss up to five TYPE_TALK forms with A and then assert that the same info instance is on top again. The bound keeps the loop from spinning if the talk never ends. The prize branch is LEFT then A, which opens TYPE_TENANT_INFO_ITEMSELECT_UFO. DOWN then A should pick item 5. For that step I assert GetUfoItem() and that param 1 equals the item's ufoParam_[0] plus the base game's param_[1], which shows how the prize feeds into the machine's stats. No production code should need to change.